When a directional switch is flipped, the recorded hint loses which way it was set. When a player replays that hint, the switch is not offered correctly during playback. Hints for directional switches should keep the left or right choice so that playback can offer the switch the way it was used.

Right now Perform raises a HintEntry tagged with the generic CommandConstants.SWITCH_COMMAND, even though the command has a DirectionCommand, Left or otherwise. The direction ends up in mySwitch.PendingCommand but never reaches the hint. Anything that replays the hint can't tell which way to set the switch. That is probably why playback doesn't offer the directional switch input correctly. I'll pick the hint's command from the direction: left maps to a left-switch constant, and anything else maps to a right one. That matches how the switch itself is driven and keeps the rest of the hint unchanged, including the positions and the null argument.

Replacing the constant means the playback side has to recognise the new left and right commands and turn them into a DirectionalSwitchInput. Any other code that still reads SWITCH_COMMAND needs a look. The test should tap the switch, capture the last HintEntry, and schedule it for playback. It should then assert that exactly one DirectionalSwitchInput is offered, and that tapping still moves the box.